On the first aid inspection page, the save-data and delete-document handlers run whenever they are called. This happens even for users who lack edit or delete rights on the record. Both actions should respect the user's edit and delete permissions, so unauthorized changes are refused.

Today OnPostSaveDatas deserializes the posted object and goes straight into saving. OnPostDeleteDocs converts the id and calls _FirstAidInspectionCommon.deleteDocs. Neither consults a permission check, so any request that reaches the handlers can modify or remove data, whatever the page's UI hides. The page model probably already has AllowEdit and AllowDelete properties populated from the user's rights, and these are what the handlers should check.

I'll put the guard at the very top of each handler, before any parsing or service call. In the save handler, when AllowEdit is false, I set TempData["ErrorMessage"] to a permission message and return the empty dictionary as JSON. That keeps the response shape the client script already expects. In the delete handler, when AllowDelete is false, I return an empty string instead of "Deleted", so the client can tell nothing happened. I still need to confirm that AllowEdit and AllowDelete are actually set on POST requests and not only in OnGet; otherwise the guards would refuse every call. A test should show that a user without rights gets the empty responses with no save or deleteDocs call, and that a permitted user's behaviour is unchanged.